The main screen still reads the old session and user-name members of the network client singleton, while the rest of the client now uses the renamed identity members (login ID and nickname). Because of this, main-menu entry and the player-name label can drift from what the title screen and options screen use. The main UI should send and show the same identity values as the rest of the client.

Right now CMainUI sends lSessionKey to SendC_GS_MAIN_ENTER. It reads the displayed player name from szUserName, both when the screen initialises and when txt_player_name is refreshed. Elsewhere the client now treats ID as the login identifier, and the login reply handler writes UserSeq from the packet. m_strNickName holds the display name. The login reply fills it in with a "USR_" fallback, and OptionManager sets it to the Google or guest name. OptionManager already uses m_strNickName for the same txt_player_name label. CMainUI is left on the old members, which will probably stop compiling or show stale values.

So I switch the main-enter call to ID and both name reads to m_strNickName. I keep the existing empty-or-null check, so a missing nickname still hides the label. I still need to check that SendC_GS_MAIN_ENTER's parameter type accepts ID, since it used to take a session key. A test should confirm two things: the main-enter request carries the login ID, and the name label matches the nickname after a guest login and after a Google login.